When a front-end resource is looked up by theme, language, group and name without a version number, the lookup can return a version whose publish date is still in the future. The default lookup should return only versions that are already live, so scheduled content is never served to visitors before its publish date.

When FrontEndResourceVersionRepository.GetByNameAndVersion is called with no version number, it filters the LinqQuery of FrontEndResourceVersion by theme, language, group and name and returns a single version. The existing test only checks how the language match treats Either versus CSS. Nothing pins down which version wins when several match. If the lookup picks the highest VersionNumber, which I still need to confirm in the repository, then a version scheduled for a few days ahead would beat the one that is live now. The fix probably belongs in the repository query: it should compare PublishedOn with the current time when no number is given. I also need to check how an explicit version number is handled.

To pin this down, I'll add a test that builds two CSS versions for the same resource. Version 1 was published a day ago and version 2 is scheduled three days ahead. The test mocks IDataProvider to return both and asserts with Assert.Same that the unversioned lookup returns version 1. Using a future version that has the higher number is the important part, because a plain latest-number rule would fail the test.